When a calculation run is prepared for selected rooms, only some of the results that run will write are reset first. A view run resets only one of its shares. A UDI run keeps its old "area below target" share. The sDA runs keep their old median or average lux. A DI run resets only its lux hours and keeps its WLP hours and area averages. If the new run then fails for a room, labels and CSV exports show stale values next to an N/R. Each run should clear every result it writes, for its own group and regulation, so a failed run shows N/R throughout.

Before each run, ClearResult resets a room's stored results to -1 for the calculation type, group and regulation. For LitAreas it resets the result slot for the group and, where the type uses it, slot 0. It also resets the sDA slot and its minimum-target neighbour, and the EN 17037 DF minimum offset. For View it touches only slot 16, and only when the group is not EXISTING. For DI it resets DaylightAutonomyResults[0] and nothing else there. Anything else a post-process writes survives a failed run, so a room can show the earlier run's value beside an N/R.

The View results follow RayViewCalc's layout. The horizontal angle shares sit in slots 0 to 2 and are written for any group, so they are always cleared. Slots 3 to 14 hold layer and distance shares, with odd slots for existing and even slots for proposed. A BOTH run clears all of them, and a single-group run clears only its own parity, checked as i % 2 against 1 for EXISTING and 0 otherwise. Slots 15 to 19 are written by the proposed side only, so they are cleared unless the group is EXISTING. Slot 20 is the area, which is an input and not a result, so the bound stops below 20. I keep all of this in the single per-slot condition inside the existing loop so that View stays handled next to the other types. That loop already runs to result.Length, so a shorter array from an older project cannot overrun.

For UDI, slot 3 holds the share of the area below the target. It is written together with slot 0, so it is cleared alongside it for every group, just as slot 0 is.

DaylightAutonomyResults is a flat array shared by several post-processes. The sDA runs write a median lux at EN 17037 4, BS EN 17037 11 and BREEAM 18, or an average lux at LEED 6 and EFA 8. DI writes its lux hours at 0, its WLP hours at 2 and its area averages and shares at 12 to 17. The occupied hours and area in that array are inputs, like the climate factors, and must survive. I work out the slot list once, before the room loop, in the same style as sdaSlot, with an empty list for other types. Inside the loop I clear each listed slot, guarding against a null array and against an index past its length. I filter with Where, so I should make sure System.Linq is already in scope in this file. In the sDA selection any regulation not named falls through to 4, as sdaSlot falls through to 1. Whether every other regulation really writes its median there probably needs a check against its post-process.

There is a cross-regulation risk here. An sDA run for one regulation must not wipe another regulation's lux value, which is why each run gets one slot rather than a range. DI clears its slots whatever the group, because the array is not split by group.

The existing test for minimum shares should gain median-lux and WLP values at 2, 4 and 18. After the EN 17037 and BREEAM sDA runs and an EXISTING DI run, all three should read -1. The UDI self-test should also check that slot 3 resets on a PROPOSED run. View parity is worth its own check: an EXISTING run should clear odd slots 3 to 13 and 0 to 2, while leaving the even slots, 15 to 19 and 20 untouched.